When saving a CSV export fails partway through (for example, a write error after the file has been opened), the StreamWriter opened for the Shift-JIS output is never closed. The file handle stays open, so the user cannot retry the save, delete the partial file, or open it elsewhere until the process ends. A failed save should release the output file while still showing the existing error message.

In both CSV-save branches, the StreamWriter `r` is declared and created inside the try block, writing to `output` with the SHIFT-JIS encoding. On success it is presumably closed later in the try. If anything throws after the constructor succeeds, though, the catch(Exception) block only shows the "データを保存できませんでした。" message and sets `flg = false`. Because `r` is scoped to the try, the catch cannot reach it, and the writer is left undisposed until finalization. That keeps the file locked. The fix is to declare `r` as null before the try, assign it inside, and dispose it in the catch when it is non-null. The null check matters because the constructor itself can throw, for example on a bad path or a locked file, in which case nothing was opened. I'm not using a using block or a finally, because the success path already closes the writer in its own way, and adding the dispose only to the catch keeps that path unchanged.

Both branches need the same treatment, and so does the similar DataGridView export elsewhere that uses `sw`. A test should force a write failure after the file opens and confirm that the file can be reopened or deleted right after the error dialog closes.